When the shape being dragged changes but the drag stays over the same board anchor, the placement preview keeps showing the old shape's footprint. Players then see a wrong or stale preview. The preview should always match the shape currently being dragged.

Right now `ShowShapePreview` returns early whenever `previewAnchor` equals the incoming anchor. The anchor is the only cache key, so if a different shape, or the same shape with different `Coordinates`, arrives at an anchor that was just previewed, nothing gets redrawn. The stale tiles stay highlighted until the pointer moves to another cell. The fix is to remember the coordinates that were last previewed alongside the anchor, and to skip only when both match. I'll keep a copy of `shape.Coordinates` in a list field and compare it with `SequenceEqual`, which needs `System.Linq`. It has to be a copy and not a stored reference, because if the shape's coordinate list is later changed in place, comparing against a held reference would always come out equal.

I could drop the early return altogether, but the method is probably called every drag frame, so I'd rather keep it cheap. `SequenceEqual` is order-sensitive, so the same footprint listed in a different order still counts as a change. That only costs a redraw. Separately, the tray now clears previewed tiles when a held shape is destroyed. Tests should check two things: a new shape at the same anchor refreshes the preview, and the same shape at the same anchor leaves it untouched.